The media class has no way to produce the markup for a stored material, either the full embed or its thumbnail, straight from a media object. Pages that hold a media object probably expect to call these by name. Both should be available there, with the same optional arguments and output as the existing helpers.

The class already builds image sources (the function just above returns imgsrc), but the material markup lives in get_material_string and get_material_thumb. Where those are defined and whether they are reachable from every caller still needs a look. Callers that work with a mediaClass instance probably want material_string and material_thumb as instance methods. I do not want to duplicate the markup logic. So I am adding thin public wrappers that forward every argument unchanged. That keeps a single place where the HTML is built.

The defaults must match the helpers exactly: an empty fileName, width and height of 0, empty id and alt, and align "Default". Otherwise a call without arguments would differ from a direct helper call. The thumb wrapper names its id ImageID and passes it in the same position. Neither wrapper declares a return type, so each simply passes back whatever the helper returns. A test should check that each wrapper's output equals the helper's for the same inputs, both with defaults and with explicit sizes.